The issued-materials report, filtered by a From/To date range with Student and Staff checkboxes, does not work when materials were issued in that range. The query that fetches the names and contacts of the students or staff who received items gets a bad ID list, so the report fails or shows the wrong people. It should list the right students and staff for the chosen dates. Also, running the report with neither checkbox ticked should give a clear "Please select student or staff." warning instead of producing nothing useful.

When rows come back from StudentIssuedMaterials, the code builds the `student` string for an `in (...)` clause. The string starts as "0", and for each row the code appends `Rows[i][1]` followed by a comma. That has two faults. The first ID is glued straight onto the leading "0", and the list ends with a trailing comma, so the later StudentReg query is either malformed or matches the wrong IDs. Column 1 is also an index into the columns of the issue-table query. For staff that query is a `select *`, so which field it reads depends on the table's column order, not on the trainer ID. The staff loop builds `staff` the same way, probably also starting from "0", and feeds the TrainerDetails query.

I'll change both loops to put the comma before each value, giving "0,a,b". The leading "0" keeps the list valid and harmless. I'll also read the columns by name, "StudID" and "TrainerID", rather than by position. Naming the columns is cleaner than rewriting the selects to pin column order. The now-misleading comments about index 1 and column order come out.

I'll add the same early-return check in the view handler as the date check. If both `chkStudent` and `chkStaff` are unchecked, it shows the warning and never starts the BackgroundWorker or progress dialog. Duplicate IDs across rows are fine inside `in (...)`, and an empty result skips the loops entirely. A test should seed StudentIssuedMaterials with a StudID and StaffIssuedMaterials with a TrainerID inside the range. It should then check that the report contains the matching student and trainer names. A second check should confirm the warning appears when neither box is ticked.